When shared resources are imported, a shared resource item that does not exist yet gets recorded under the wrong id in the import-id map. Anything later in the import that refers to that item by its import id then resolves to a bad id. Imported references to newly created items should resolve to the items' real ids.

In the shared resource item import loop, we fill _sharedResourceItemImportIdMap with importedSharedResourceItem.ImportId → sharedResourceItem.Id right after deciding whether the item is new (sharedResourceItemIsNew). For an existing item that is fine. For a new item, though, the id is probably only assigned later, when the insert runs near the status message "Imported shared resource item with label…". So we probably store a default id, and later lookups in the import point at nothing or at the wrong row.

I'll move the map assignment to the end of the loop body, after the insert or update block, so sharedResourceItem.Id holds the persisted value for both paths. I could also update the map a second time inside the insert branch only, but one assignment after both paths is simpler. A test should import a shared resource with a brand-new item, then check that a later reference through the map resolves to the inserted item's id. It should also check that existing items still map correctly.